Calculations in a scan do not survive being stored and reopened. When the editor rebuilds blocks from stored tokens, it has no path for a simple or an advanced calculation, so those blocks cannot come back. The simple calculation also drops its chosen operation and round-to-tick-size setting, and the advanced one is never written to the expression at all. I want calculations to rebuild with their operands, operation, lexems and rounding intact. I also want every tool to show its parts as text, and to accept text naming them, so the calculation popup can list and edit operands.

Today FromLexem maps stored lexems back to editor tools for conditions, scans and instrument lists, but it has no branch for ScanLexemSimpleCalculation or ScanLexemCalculation. I'll add both. The simple case rebuilds each operand by calling FromLexem recursively on Left and Right, and copies Operation and RoundToTickSize. The advanced case hands the stored Lexems to the new ScanToolAdvCalculation constructor. I'm putting the simple case first in case the two lexem types are related by inheritance, which still needs a look. I also need to check how FromLexem treats a null operand lexem.

The popup needs a tool's parts as text, each with its candidate tools. I'm putting this on the base class rather than in the popup, so every tool can answer. By default GetComplexLexem returns the tool's single lexem, with StringRepresentation set to ToString() and the tool itself added to SideTools. The simple calculation overrides it to return left, operation and right. ToolString joins those texts with spaces. The default SetToolFromString accepts only the tool's own current text: it returns true when the text equals ToolString, and otherwise false, and in neither case does it change the tool. Overrides parse real input. ToolString is marked Browsable(false) so it stays out of the property grid.

Tests should round-trip GetLexem then FromLexem for a simple calculation and check that operands, operation and rounding survive. They should do the same for an advanced calculation, checking its lexem texts and rounding. They should also pin that a plain tool's ToolString equals its ToString, and that the base SetToolFromString returns false for foreign text and leaves the tool untouched.